The vibration analysis view has several small display errors. The 16 and 25 neighbourhood tables count one pixel twice and skip another. The period between the cursors turns into a huge number when the end cursor is left of the start. The frequency cursor misbehaves at or below zero Hz. The activity graph is vertically offset and can index past the data. The frequency graph drops the first peak interval and skews its scale. The final analysis result is sometimes never drawn. These should all show correct values, because users read measurements straight off these graphs.

The neighbourhood tables are the simplest fault. In offsetToVicinity_16 the last ring lists (4,0) twice and never (0,4), and offsetToVicinity_25 does the same for both the 4 and 5 rings. The comments above the tables even document this. Any weighting that walks these tables is biased to the right and blind directly below. I am replacing each duplicate with the missing (0,4) or (0,5) so the rings are symmetric like the inner ones, and dropping the comments that describe the flaw.

For the cursor period, all four places compute (downPosE.X - downPosS.X) times a scale and cast it straight to ulong. When the end cursor sits left of the start, the negative value does not survive the cast and a nonsense period appears. The period is a distance, so I take Math.Abs before the cast in both the full-span and the displayed-range branches, for both mouse handlers. The frequency cursor has a related problem. freq = (GRAPH_HEIGHT-1 - downPos.Y) * freqGraphRange / GRAPH_HEIGHT is zero or negative at the bottom edge, and 1000000 / freq then makes an infinite or negative period. I set us to 0 unless freq > 0 and write an empty string to tb_period2 and tb_period in that case.

In the activity graph, begin is only clamped at the low end. With TR_DISPLAYED, a view that starts past the data makes vInfo.diff[begin] read out of range, so I also clamp begin to at most vInfo.num - 1. The vertical offset is wrong too. Adding magni/2 centres the curve only when min is -max. Offsetting by -vInfo.min maps min to the bottom and max to the top for any range. I keep the scale by magni as it is.

The frequency graph loops start at j = 1, so the interval between the first two peaks is ignored. freqSum is still divided by last even though at most last - 1 terms were summed. Starting both loops at 0 fixes the average and draws every interval. A second bug hides there. pointB.Y is only assigned inside the !first branch, so the first valid point keeps pointA at the bottom edge and the first segment starts from the wrong height. Computing pointB.Y before the check fixes that.

The lost final result is a handoff race. The analysis loop only publishes a snapshot when bRequestView is false. If the view thread is still busy on the last step, the final state is silently skipped, and the status reset can also run before the last view. I plan to treat a step as last when an abort is requested or t + analizeTimestep reaches ev.lastTime. On that step I wait, unless closing, for the pending view before publishing, then break. After the loop I wait again so the view's "解析中" text cannot overwrite the cleared status. On the view side, BeginInvoke returns before the UI draws, so clearing bRequestView can let the analysis thread overwrite the snapshot while it is still queued. I am switching to a blocking Dispatcher.Invoke and disposing bmp_weight once it has been drawn. The 200 ms pause comment no longer needs to claim it guards the snapshot. The bClosing checks matter so shutdown cannot hang in these waits.

Tests should pin down a few cases. Each table has no duplicate entries. A reversed cursor pair gives the same period as the forward pair. A cursor at the bottom of graph 2 shows an empty period. A single-interval peak list yields a range of 1.2 times its frequency. The frequency graph's first segment should start at the height of its first point, not at the bottom edge. Finally, aborting or finishing always leaves the last snapshot drawn and the status cleared.